Command text and shortcut lookups in ApplicationCommandsEx still read resource keys named "cmd_<name>", "gst_<name>" and "alt_<name>". The other command classes are moving to a common "Command" naming scheme for their string-table entries. With the old keys, these commands would lose their translated names and default shortcuts. The lookups should use the same scheme so one set of resource entries serves everything.

Today GetCommandName asks the string table for "cmd_" plus the command name under StringTable.Culture. When nothing is found it falls back to the bare name, so an untranslated command still shows readable text. GetInputGestures reads the gesture list from "gst_" plus the name and its display text from "alt_" plus the name, then hands both to ParseGestures. A missing gesture entry leaves the collection empty. The problem is only the resource keys: other command classes now read "Command."-style keys. Once the table follows that scheme, these prefixed lookups would probably find nothing.

I keep the structure and both fallbacks, and only swap the keys. Text comes from "Command_<name>Text", the gesture from "Command_<name>Key", and its display text from "Command_<name>KeyDisplayString". These keys use underscores and no dots, unlike the dotted "Command.<name>.Text" that other classes read. That is probably because this class reads its own string table. Whether those entries exist under exactly these names still needs a check against that table. I don't change ParseGestures here, even though sibling classes changed how gestures and display text are joined. Whether its joining still matches the new resource values needs a look. The comments need updating to name the new keys. A test should pin that "Command_<name>Text" supplies the command text, that a missing entry still yields the bare name, that the gesture and display strings are read from the new keys, and that a missing "Command_<name>Key" gives an empty collection.